In the projects screen, saving can create duplicate projects or save changes to the wrong record. If the search text changes after a project is loaded into the editor and the list selection is cleared, Save adds a new project instead of updating the one being edited. Similarly, after a new project is added while the search hides it, a second Save adds it again. Save should always act on the project whose values the editor holds: an update for an existing project, and an add only when the user is entering a new one.

Today both `SaveProject` and `UpdateSelectedProject` decide what to do from `SelectedProject`. A null `SelectedProject` sends Save to `AddNewProject`. A non-null one makes `UpdateSelectedProject` write the editor fields onto that object and call `DatabaseService.UpdateProject`. But `SelectedProject` is the list selection, and the list is rebuilt by `Load(SearchText)`. When the search no longer matches the project in the editor, the selection can become null while the editor still shows that project's values. The next Save then inserts a copy. The same happens after an add: `Load` runs, and if the filter hides the new row, `Projects.FirstOrDefault` by `ProjectNumber` finds nothing, so a repeated Save adds again.

The root cause is that one property serves two purposes: what is highlighted in the list and what the editor is bound to. I want a separate field, `editedProject`, that tracks the editor's project. It is set in `LoadProjectIntoEditor`, cleared alongside `SelectedProject` in the new-project path, and set to the freshly built object in `AddNewProject` before `Load` runs. Save and update branch on it. Another option would be to keep the selection alive during search, but the filtered `Projects` collection cannot hold a project that does not match. That would mean fighting the list, and the editor's identity would stay tied to the list anyway.

For the post-add case to become an update, the new `Project` object needs its real key. `AddNewProject` currently relies on `ProjectNumber` because the Id is not read back. So `DatabaseService.AddProject` has to return `last_insert_rowid()` into `project.Id`. Otherwise a later `UpdateProject(editedProject)` would target Id 0. The schedule-item insert gets the same treatment so it stays consistent.

Ordering matters. In `UpdateSelectedProject` I capture the Id from `editedProject` before `Load`. `Load` probably reassigns `SelectedProject`, and through the setter it may load another project into the editor and move `editedProject` with it. If `Load` picks none, `editedProject` keeps the edited object and the editor keeps its values. The final `SelectedProject = Projects.FirstOrDefault(x => x.Id == selectedId)` can still be null when the edited project no longer matches. The in-place edit of the object before writing stays as it is. I update the comments that talk about `SelectedProject` or about the Id not being read back.

A test should cover the editing case. Load a project, set a search that excludes it so the selection clears, change a field and save. The row count should be unchanged and the stored values updated. It should also cover the adding case: add a project while the filter hides it, then save again. Exactly one row should exist, and the object's Id should match the inserted row. Starting a new project must still result in an add.